When a send-all run over the outbox is cancelled partway, the outbox is still emptied, so messages that were never sent are silently lost. After a cancel, only the messages that actually went out should leave the outbox. The rest should stay queued for a later send.

Right now the send-all loop checks _sendallcancel before each message. When it is set, the loop resets the flags and breaks. Then, cancelled or not, it falls through to _outbox.Clear(), which throws away every message still queued. I'll record the cancel in a local flag. A normal run keeps clearing the whole outbox. A cancelled run removes only the first totalmessages entries. This relies on messages being sent in outbox order starting at index 0, with totalmessages counting the ones DoSend finished. I believe that holds, but the increment site needs a look. I remove from totalmessages-1 down to 0 so that earlier indices don't shift while I delete.

Removing each message inside the loop right after sending is the other option. It would probably change the collection while it is being enumerated, so trimming after the loop is simpler. If the cancel lands before the first send, totalmessages is 0 and nothing is removed. A test should queue several messages, cancel after some are sent, and check that exactly the unsent ones remain in order. It should also check that an uncancelled run still leaves the outbox empty.